Our async callback event type invokes its handlers in whatever order the underlying hash set happens to yield, not in the order they were registered. Handlers that depend on earlier ones having already run see unpredictable behavior. Invocation should follow registration order, and duplicate registration or unregistering an unknown handler should keep behaving as it does today.

Right now callbacks are stored only in `_callbacks`, a `HashSet<Func<object, T, Task>>`, and the invoke path snapshots it with `_callbacks.ToList()` under `_lock`. HashSet enumeration order is not defined, so the order in which handlers run is an implementation detail and can shift after removals. The set is still useful: it already gives us duplicate suppression on register, and `Remove` returning false for unknown handlers. So rather than swapping the set for a list, which would need a linear `Contains` check everywhere, I'll keep it and add a parallel `List` that records order. The list is updated only when the set's `Add` or `Remove` returns true, which keeps the two in sync. Both updates happen inside the existing lock.

The snapshot then comes from the ordered list, so registering or unregistering during invocation still can't break the loop. `List.Remove` is linear, but handler counts are small. Tests should register several handlers and check they run in that order. They should also check that a duplicate registration neither runs twice nor moves its position, and that removing a middle handler keeps the relative order of the rest.